Animated movie clips in the location screen load their frames from the texture atlas by suffix plus frame number, with names such as "walk0003". This only works for frame numbers 0 to 9. From 10 upward the code asks for names like "walk00012" instead of "walk0012", so those frames are never found and longer animations break. Frame names should always use a four-digit number, whatever the range, so that animations with ten or more frames load correctly. This applies in both places where frames are built.

Right now the frame number string is built by putting the literal "000" in front of the integer. That is the case for the first frame (tFromInt) and for each later frame in the loop up to tToInt. It appears in two near-identical blocks. For single-digit numbers the result looks correct. For 12 it gives "000"+"12" = "00012", which does not match the four-digit names the atlas expects. The comment above the first block even records this as known behaviour. The cause is simple string concatenation in place of width-based formatting.

The fix is to format the integer with a "0000" custom format, which pads to at least four digits. 3 becomes "0003" and 12 becomes "0012". I'm not going to trim or compute the number of zeros myself, because the formatting string says the intent directly and handles every width the same way. Numbers of 10000 or more simply print all their digits and are not cut off, which is the sensible fallback. The guard stays as tFromInt >= 0, so negative values never reach the formatter and I don't have to think about a minus sign. I also need to update the comment so it no longer describes the "walk00012" behaviour.

Both blocks need the same edit, in the first-frame line and in the loop. Other callers or assets that depend on the old five-digit names for numbers from 10 upward probably need a look. A test should check that frame numbers 0, 3, 9, 10, 12 and 99 map to "0000", "0003", "0009", "0010", "0012" and "0099" with the suffix in front.